The XML doc comments on ILocalFileSystemService's EnumerateFiles and EnumerateDirectories use an escaped generic form inside their see cref attributes for the return type. That form produces cref warnings or unresolved links in generated docs. They should point cleanly at the generic IEnumerable type.

The returns tags on EnumerateFiles and EnumerateDirectories write the cref as IEnumerable with escaped angle brackets around string. The compiler's cref parser expects the brace syntax for generics, IEnumerable{T}. It probably reports the current form as badly formed or unresolvable, so the documentation link is lost. The same cleanup is happening across other interfaces, where crefs point at stale members such as ChunkedUploadInfo.Reference or at exception types that were renamed. This is one of a batch of broken doc references being fixed together.

I could write a cref to the closed IEnumerable of string, but a cref cannot name a constructed generic type with a concrete argument. The open form IEnumerable{T} is the standard way to refer to it. The surrounding prose already says the items are files and directories, so nothing is lost. Only comments change and the method signatures stay as they are. A documentation build with warnings treated as errors should pin this down by coming up clean.